The table classes override GetReflectionInfo with tuple return types whose element names differ from class to class. The overrides need to agree with the base declaration so the project compiles cleanly, without changing which properties and fields each table reports.

Each table override of GetReflectionInfo returns a tuple of property and field info, but the element names vary. This class uses properties and fields. Others use Properties and Fields, arrpropertyinfo and arrfieldinfo, or arrPropInfo and arrFieldInfo. C# rejects an override whose tuple element names differ from the member it overrides, so the names have to match. The base declaration is probably unnamed, so I am dropping the names from every override and declaring (PropertyInfo[], FieldInfo[]). That seems better than choosing one naming and spreading it, because an unnamed shape cannot drift again. A few overrides still label the elements in the returned tuple literal. That should only be cosmetic, since the declared return type decides the names, but I want to check it for warnings.

The bodies stay as they are. GetProperties() with no flags still returns public properties, and GetFields still uses instance, public and non-public flags. Two other files also drop a using ExtCore.Data directive, and I need to confirm nothing there still relies on it. Callers that read results by element name must switch to positional access or deconstruction, and I still need to search for them. A check should confirm the solution builds and that the property and field sets each table returns stay the same.